When a profile window with ROIs is saved more than once with "Save as", each save writes the ROIs into the window's own comment again. Later saves carry duplicate ROI entries, so a reopened file has too many ROIs. Each saved file should hold its ROIs exactly once, however often the window is saved.

The save-as handler writes the ROIs into data.Comment whenever ROIs.Count is at least 1. This is the writing side of SetROIsFromComments, and it edits the live data object before SurfFileWindows.FileSaveAs runs. Nothing restores the comment afterwards. A second save therefore appends the same ROI elements onto a comment that already holds them, and reopening that file probably yields more ROIs than the window had.

My fix is to keep the comment as it was before the ROI elements go in, and put it back right after FileSaveAs returns, whatever the result. Restoring before the early return also covers cancel and failure. I prefer this to stripping ROI tags from the comment before writing, because restoring cannot touch anything the user typed. The test sets the default save format in the registry to UDFASCII, saves twice to two temp files, reopens the second, and expects ROICount to be 2.